The substantive-test suites J50, J51 and J53 each insert two "S" audit techniques into company 1's catalog and never remove them. J26 reads that same catalog and looks only at the first page of its list. Once these rows pile up, that page contents depend on which tests have already run, so J26 can fail or pass depending on run order. I want every test that adds these techniques to leave company 1's technique catalog as it found it. The suites should then pass in any order.

The `Sustantivas.Tecnicas(baseId)` helper inserts two rows into TecnicaAuditoria for company 1, with ids baseId + 1 and baseId + 2 and type 'S'. J50 calls it with a base of 150000, J51 with 151000 and J53 with 153000, judging by the ids those tests assert on. Nothing removes these rows afterwards, so they stay in company 1's catalog. J26 reads that catalog and checks only the first page of the listing. Leftover "Verificacion de saldos" and "Recalculo" rows from earlier tests can therefore push out or reorder the entries J26 expects. The data is shared, so the cause is leaked state, not a bug in J26.

The fix is a companion helper, `QuitarTecnicas(baseId)`, that deletes the range and reuses `EtapasFinales.BorrarRango(baseId, "TecnicaAuditoria", "id")`, which other fixtures probably already use for range cleanup. I still need to check that BorrarRango covers ids above baseId up to the next block. The other option is to make J26 tolerate extra rows or scan every page. That would hide the coupling rather than remove it, and J26's check of the first page is a reasonable thing to assert. I also update the summary on `Tecnicas` to say the rows land in the catalog J26 reads and that callers must remove them, so future users of the helper know the contract.

Each test calls `QuitarTecnicas` as its last statement, after its final assertion. The edge case is that a failing assertion skips the cleanup and the rows leak again. A try/finally or a fixture Dispose would be more robust. For now I accept end-of-test cleanup to match the existing style, but I keep the deletion idempotent so a rerun starts clean. I should also check whether other suites call `Tecnicas` without cleaning up. A good verification is to run J50, J51 and J53 before J26 and confirm that J26's first page is unchanged.